The logger's timestamp setting uses backwards casing. The public property is lowerCamelCase `addTimestamp`, and the private backing field is PascalCase `AddTimestamp`. Every other public member, such as `LogType`, `Append` and `LoggingEnabled`, is PascalCase, so this one property looks like a private field to callers and the odd casing confuses readers. The public property should be called `AddTimestamp`, following .NET conventions and matching the rest of the class. Its behaviour must not change: timestamps stay on by default and can still be turned off.

Right now the class keeps a private bool named `AddTimestamp` and exposes it through a public property named `addTimestamp`. The three constructors set the property to true. The write path reads the field directly, through `this.AddTimestamp`, to decide whether to prepend the month/day/year and time prefix. With the names swapped like this, it is easy to read `this.AddTimestamp` in the write method as the public property, and outside callers see a lowercase member in an otherwise PascalCase API.

My fix is a plain swap. The field becomes `addTimestamp`, matching `logFileName`, `autoFlush` and `logType`, and the property becomes `AddTimestamp`. The constructors keep assigning through the property. The write path keeps reading the field, which now appears as `this.addTimestamp`. I also fix the field's doc comment so it names the new property. I could instead drop the field and use an auto-property, but that is a larger change than a naming fix needs, and keeping the explicit field matches the other members.

This is a breaking rename for anything outside the class that uses `addTimestamp`. C# is case-sensitive, so any caller that sets or reads it will fail to compile until it is updated. I still need to search the project for such uses and change them to `AddTimestamp`. Behaviour should not change. A test should build a logger with each constructor, check that `AddTimestamp` is true by default, then set it to false, write a line, and check that the line has no timestamp prefix.